The field report signature view model subscribes to property changes on its signature expando, but that subscription is never released. A disposed view model can keep receiving notifications and stay reachable through the signature. Disposing the view model should end the subscription.

Right now the constructor calls signature.PropertyChangedObservable() and subscribes a handler. On each change, it raises PropertyChanged for derived properties like UpdatedAt and SignatureUpdatedBy while expando state changes are suspended. The IDisposable returned by Subscribe is thrown away. So the signature holds a reference back to this view model through the handler. After the view model's useful life ends, the handler probably keeps firing, and the view model stays alive as long as the signature does. That is a leak, and it is a source of stale notifications.

The class already has a `disposables` collection, so the simplest fix is to add the subscription to it. The existing disposal path then tears it down along with the rest, and I don't need a separate field or an override. I should still check that `disposables` is created before this constructor code runs and that Dispose really disposes it. A test should confirm that after the view model is disposed, a property change on the signature no longer raises PropertyChanged on the view model.